Two local variables in the Converter2010 drop-handling and data-field code have confusing names: `field2` holds the rule produced when a PPD form is dropped into a table cell, and `sruleRule` holds the rule bound to a data field's element. Both should get descriptive names so the code reads clearly, with no change in behaviour.

When the target element's grandparent is null, the drop path calls HandlePpdFormDropIntoCell. It returns that result together with currentRule, but only when currentRule is non-null and differs from concatScriptRule. The result is stored in `field2`, which suggests a field, not a rule. The data-field check looks up the element by DataField and calls FindRuleByElement on `_transformation.Childs`. It stores the result in `sruleRule`, whose meaning is unclear. In both places the value is a rule, so I'm renaming them to `cellRule` and `boundRule`. Each name says where the rule comes from: a cell drop, or a binding to the data field's element.

This is a rename of locals only. Both variables are used just within their own blocks, so nothing else in the file or project needs updating. The concat condition, the null check that sets `result = true`, and the exception path stay as they are. No new test is needed. The existing drop-into-cell and data-field lookup tests should pass unchanged.